The round-trip test suite for Form PF filings checks that the hedge fund's Section 2 data survives export and import, but nothing checks the liquidity fund's Section 3 data. Today the test liquidity fund has almost none of those fields filled in, and its largest-position exposures are now kept per month. A test is wanted that fills in the liquidity fund's Section 3 data and confirms it comes back unchanged after a round trip, so regressions in that translation get caught.

Right now the hedge fund test nulls out Finance, InvestorConcentrations, PeriodPerformances and ParallelFunds on both the original and the imported fund, then compares what is left. It does this inline, assigning null to both sides at once. I need exactly the same exclusion for a liquidity fund test, so instead of copying four lines I'll pull it into a small static helper that nulls those Section 1b members, which have their own test, and returns the fund. Then the hedge fund test and the new liquidity fund test can each call AssertSame on the two stripped funds. That reads better and keeps the list of excluded members in one place if Section 1b grows.

The fixture has to carry the Section 3 data for this to prove anything. I'll fill in the rule 2a-7 flags, the monthly NAV, WAM, WAL and yield figures, exposures by maturity, the per-month largest positions and the financing. IsQualifying becomes true only for hedge funds, since that flag is probably not meaningful for a liquidity fund. The exporter's filter still tests the old single LargestPositionExposures property. It has to select a fund when any of the three monthly arrays is non-null, or a fund with only later-month data would be dropped. The test should pin down that every populated liquidity field, including the three monthly position lists, compares equal after import.